The landed-cost check in this test inserts the landed_cost row with raw SQL and saves only its line through the manager. It does this because a new landed cost's save ends in a notification step written in SQL Server-only text. The test should create the landed cost the way the application does, through its normal save with its lines, so the real save path is exercised on this database.

Today the test builds the landed cost with a direct INSERT ... RETURNING id into landed_cost. It then calls LandedCostDetailManager.Save for the single line that points at the received line. The comment says the reason: LandedCostManager.Save of a new landed cost ends in NotificationLogsDB.SaveNotif, which uses SQL Server-only text. The other tests are moving the same way, replacing raw inserts with manager saves for customers, suppliers, receivings, NCM reports and sales invoices. That suggests the notification step now runs here, though I still need to check NotificationLogsDB.

I'll build a LandedCost with mNumber, mReceivingId and a LandedCostDetailCollection that holds the one detail, with no mLandedCostId set. The manager should fill that in. I'll save it inside Database.ClosingMessages, as the NCM report and sales invoice saves do. The assertions stay the same: the line must drop out of GetReceivingDetailData while mForLc is true and come back when it is false. This is the check that the detail was really saved against the receiving line through the header save. I should also confirm that LandedCostManager.Save keeps the given mNumber rather than generating one.